The nested template-loader classes in WiringAccessoriesResourceDictionary have opaque one- or two-letter names like ao, ap and aq. These say nothing about which data template each one builds. They should get descriptive names so readers can follow the dictionary and maintain it safely.

WiringAccessoriesResourceDictionary has private nested loader classes called ao, ap and aq. Each one holds parentValues and, probably, a root reference. The dictionary creates them, wires their LoadDataTemplate into a DataTemplate and registers the result under keys like "InventoryPlateRockerImagesDetailsDataTemplate" and "SelectableNewSinglePlateRadioImageDataTemplate". The registration code already names its local variables inventoryPlateRockerImagesDetailsLoader and selectableNewSinglePlateRadioImageLoader. So the natural class names are InventoryPlateRockerImagesDetailsLoader and SelectableNewSinglePlateRadioImageLoader, matching those locals and the resource keys. aq looks like an empty-template loader and becomes EmptyTemplateLoader. The same naming goes into GlobalResourceDictionary, whose own EmptyTemplateLoader is nested separately, so the two do not collide.

This is a rename only, and behaviour stays the same. Every reference has to follow: the new {root = this} sites in the constructor part, including am and an becoming InventorySwipeToDeleteLoader and GenericDetailsWithQuantityLoader. Any explicit constructors in these classes must be renamed too. aq is partial, so its other part needs the new name as well, and that still needs checking. Compiling, and checking that the same resource keys still resolve to templates, is enough of a test.